When a call ends, a second status label gets added to the main window's status strip, separate from the existing connection status. Call-end information should appear in the one status area already there, and the window should be wide enough to show it.

Right now HideTalkingDlg closes the talking dialog, then lazily creates a callStatusLabel. The first time a call ends, it builds a new ToolStripStatusLabel and adds it to statusStrip1. After that it writes "Call with {who} ended, m:ss" into that label. The result is a second label that sits beside connectionStatusLabel, competing for room on the strip. The text can get clipped, and the strip's layout changes the first time a call ends. I'll drop the callStatusLabel field and the lazy creation and write the same formatted message into connectionStatusLabel. That reuses the existing status area instead of adding controls at runtime.

The message now replaces whatever connection status was showing. That's acceptable because it's the latest event. I should check whether something else probably rewrites connectionStatusLabel soon after. The who fallback stays: the number is used when the name is empty. The duration formatting also stays, as minutes, then seconds padded to two digits. The message is long, so I'm also widening ClientSize from 460 to 560 in the designer. A test should end a call and check that connectionStatusLabel shows the expected text and that the strip's item count doesn't grow.